The serial port log text box is currently checked and cleared from whatever thread delivers the data, not from the UI thread, because the clearing happens before the marshalled append. Port setup also assumes a settings object is always present and fails when it is missing. I want the log-size trimming done safely on the UI thread, and the port to open even without settings.

Right now the logging method checks `m_TextBox.IsHandleCreated`, then reads `m_TextBox.Text.Length` and may set `Text` to an empty string directly on the calling thread. Only after that does it build a `DeleAddInfoToText` delegate for `AddText` and `Invoke` it. When the caller is a serial receive thread, reading and writing `Text` there touches the control off its owning thread. It can also race with an append already queued on the UI thread. The fix is to move the length check and the clear into `AddText` itself, so they run inside the `Invoke` next to `AppendText`. I considered wrapping the clear in its own `Invoke`. A single marshalled call that trims and then appends keeps the two steps in order and costs one round trip instead of two. The threshold stays at 5120 characters, compared with a strict greater-than. The comment above the delegate needs updating so it says the clear now happens on the UI thread.

In the open routine, `m_settings.PortIndex` and `m_settings.Bandrate` are dereferenced unconditionally. If `m_settings` is null, that throws before the port opens. I'll guard both assignments so `PortName` and `BaudRate` keep whatever values `m_MSComm` already holds, while parity, data bits and stop bits are still set. A test should cover two things. First, that a background-thread log call past the limit no longer raises a cross-thread access and still appends. Second, that opening with null settings reaches the remaining configuration instead of throwing.